When enrollment activation is rejected and the error body has no sub status, for example a 400 carrying only "messages", the client loses the server's message. The user should see that message, and the sub status should stay Undefined instead of being reported as a failure.

In the error branch of ApiEnrollment, the code deserializes an ExtendedApiError and casts apierror?.SubStatus?.Code! to ApiSubStatusCode. The null-forgiving operator only quiets the compiler. When SubStatus is missing, the nullable value is null and the cast to a value enum throws. That exception escapes before Message is assigned, and the catch path reports it, so the server's "activation closed" text never reaches the caller. The fix is to coalesce the missing code to 0 before the cast. That maps to Undefined (the test expects Undefined), and Message is then set from Messages as before. Deserialization failures and real timeouts still take the catch path.

The test should send a BadRequest whose body has only messages. It should assert SubStatusCode is Undefined and Message equals "activation closed". A parallel case lets the request time out and checks that the status is still NetworkOffline, so the timeout mapping is shown to be unchanged.